The dialogue option checks ("CheckGoldItem", "RemoveRequiredItem", "RequireItem") still hold items as `ItemBase`, but item types such as trade goods now derive from `Item`. These checks should use `Item` so they keep compiling and get the right per-type behaviour, such as a trade good's buy price including its export multiplier.

Today, when the option parser handles "CheckGoldItem", it fetches a copy via `LootManager.GetCopyOfItem` into an `ItemBase` local and calls `GetCost(false, false)`. "RemoveRequiredItem" and "RequireItem" call `GuildManager.Instance.GetItemFromGuildInventory` into an `ItemBase` local and disable the option when it is null. `TradeGoodItem` derives from `Item` and overrides `GetCost` and the save/load methods on it. So the lookups probably now return `Item`, which means these locals must be `Item`. Otherwise this file either fails to compile or can't reach members that live on `Item`.

I'm only retyping the three locals, not adding casts. A cast would hide the type split and could fail at runtime. The null checks and `GetCost(false, false)` calls stay the same. With `false` for the sell flag, a trade good's gold check now includes its `PriceMultiplier`. I still need to check the other `ItemBase` uses in this file. A test should cover a gold check on a trade good and a required-item check for an item that is missing.